The first-pass visitors that convert newer AUTOSAR models to the older one are hard to read. They use needless temporaries with opaque names such as x4, i1, io_o and obj_r1. The wanted outcome is clearer code that converts exactly as it does today.

In this visitor, the TimeOffset and TimePeriod branches each copy the property into a local x4 of type ITimeRangeType. They then build a TimeRangeTypeVisitor with ImportCheck, CyclicTiming3 and either StartingTime3 or RepeatingTime3, and call x4.Accept. The local does no work, so I call Accept directly on obj.TimeOffset and obj.TimePeriod. The property is read once either way, so behaviour stays the same.

The same pattern occurs in the event-controlled timing visitor (RepetitionPeriod) and the IPdu timing visitor (TransmissionModeDeclaration), so those get the same treatment. Where a local carries a cast result, as in the tolerance, LIN frame triggering and comm-connector-port visitors, dropping it would mean casting twice. In those places I keep the local and rename it to say what it holds and which model version it belongs to, like absoluteTolerance4 or linFrameTriggering4. The enclosing null checks and the visitor constructor arguments stay unchanged. The existing converter tests should still pass and show that the converted starting and repeating times match.